Several test classes each build a private adb wrapper script so their fake phone keeps its state in its own folder. DeepScanTests writes one and saves it into the settings, FakePhoneReaderTests writes another, and VerdictPhoneTests even walks up to find the repository root itself. Each also keeps its own copy of the fake serial. The shared fake phone helper already gives every test a fresh phone, so these copies are duplicated plumbing that can drift from it. I want all of these tests to get their phone, serial and on-phone paths from that one helper. The scan test theories should also be trimmed to the rows that matter.

In DeepScanTests the constructor creates a `Phone`, then writes a shell script into `_phone.Dir` that sets `FAKE_PHONE_DIR` to `{_phone.Dir}/state` and execs `stubs/adb/adb`. It marks the script executable and saves an `AppSettings` with `AdbPath` pointing at it, and only then builds the `AdbClient` from `_phone.Tools`. `OnPhoneAsync` then hand-assembles the local path of the remote APK as `state/fs` under `_phone.Dir` plus `Remote`. That path only works because of the wrapper's choice of state folder. The class also has its own `Serial` constant.

Going by its summary, `Phone` already provides a temp folder for the phone's state and launchers that run the stub, so the wrapper just recreates what the fixture does. The other test classes do the same in their own slightly different ways: one runs it via `python3`, and both use a separate `phone` subfolder. The cleanest fix is to lean on the fixture. I build `AdbClient` straight from `_phone.Tools`, drop the settings write, and take the serial from `Phone.Serial` through a `using static Security.Tests.Phone`. For the file path I ask the fixture to map a remote path into its state (`_phone.OnPhone(Remote)`), so the layout lives in one place. I could instead keep computing `state/fs` in the test, but that ties every test to the fixture's internal folder names.

`Phone` moves out of the `Infrastructure` namespace into `Security.Tests`, since the App and Core tests use it too. That breaks the old `using Security.Tests.Infrastructure` imports. `CountingLocator` is only needed by the adb client tests, so it moves beside `AdbClientTests`, and its default argument goes. `FakePhoneReaderTests` and `VerdictPhoneTests` then shrink to `new Phone()` plus `_phone.Tools`, and get cleanup through `Dispose`. The `PelbeRix.Core.Models` import in DeepScanTests is no longer needed once `AppSettings` isn't used.

While touching the theories, I am removing the `TrustBasis.PlayStore` row from the adware-correlation theory. The remaining rows still separate "added" for `None` from "not added" for system and platform apps. I am also removing the deep/"Temiz" row from the layers theory and keeping the rows that pin when the dropper layer is named. What the tests must still show is that `OnPhoneAsync` finds the file where the stub serves it. That is, a file written at the fixture's on-phone path is what adb reads back. Each test's phone should also stay isolated and be deleted on dispose.